At checkout the till saves no payment lines for the bill. The loop over the bill's payments does nothing, so a paid bill is stored without its payment rows, and the shift's payment-way figures built from them come out empty. The running sale amount also stays at zero, so the change row is judged against nothing and is added for almost any cash payment. Each payment should become one saved line. The first line should carry the bill's sale, gross and discount amounts, and change should only be recorded when the "A" payments exceed what the bill actually owes.

Right now the method parses the total, finds any special discount amount among the "A" payments, and then calls ForEach over posTranPayHDs with an empty body. Nothing is added to posTranFlows there. amt is never set, and the existing comment admits it stays 0. The change check that follows adds a row whenever the "A" payments sum to more than minus the total's maLing, which is true for nearly any cash payment. So the bill is saved with no payment lines, and a change row may be saved that does not match any real change. Reports that group payment lines by PayWay have nothing to sum.

The fix is to fill in the loop so it builds one PosTranPay per payment. I don't want every entry in posTranPayHDs, though. Without a bill number (tranflowNo empty), only the positive payments that carry no discount string are real tenders; discount entries are not. With a bill number, every payment is taken. Because && binds tighter than ||, the condition "PayAmt > 0 && DiscStr empty || tranflowNo not empty" gives exactly that, so I'll keep that form and put the rule in a comment.

The bill-level amounts belong on the first line only, so I'll number the lines with index and use it for Itemseq. For index 1, SaleAmt comes from total.SaleAmt. When that differs from ActualSaleAmt, it comes from ActualSaleAmt plus maLing instead. GrosalAmt is the untouched total.SaleAmt. DiscAmt is the ReductionAmount, but only when a discount entry exists. On later lines those three stay 0, and I reset discount and member to empty PosTranPayHD objects. That way the discount strings and the member's VipNo and card number are not repeated on every line; CardNo still prefers the payment's own card. The first line also sets saleAmt1 and amt. That is the point for the change check: amt now holds what the bill owes, so a change row only appears when "A" payments exceed that amount minus maLing. With no qualifying payment, amt stays 0 and the old behaviour remains. I'll update the comment above the check to say so.

The rest of each line is copied from the payment: account, coin, pay way, out trade number, voucher, sell way, operator (falling back to LoginUser.UserName). The desk details come from _currentPosDeskInfo, and DeskNo is left null for fast food. The shift number, flow number and giveAmt come from values computed earlier in the method, and the accounting date from GetAccDate(). I'm assuming index, discount, member, giveAmt, flowNo1 and shiftNo are already declared above the loop, but that needs a quick look, especially whether index starts at 0.

Edge cases to watch. A bill paid in several ways must not double-count sale amounts when summed per pay way, which is why later lines carry zeros. A bill with rounding (maLing) where ActualSaleAmt differs from SaleAmt should record the rounded-back amount. A reprocessed bill with a number should keep discount entries as lines too. The shift report that reads these lines probably needs its field names aligned with what it consumes (GrosalAmt, SaleAmt, DiscAmt); I'll check those callers.

A test should pin down several things. A bill paid by two methods produces two lines with Itemseq 1 and 2. Only the first line has non-zero SaleAmt, GrosalAmt and DiscAmt, and only the first has VipNo and the discount strings. Discount-string entries are skipped when there is no bill number. An exact cash payment adds no change row, while an overpayment does add one.